The grid-loading code writes into the shared content array's displayed, default and colour tables by calling the property setter methods directly, such as set_Vettore_visualizzato(…), instead of assigning through the indexed properties. The sibling grid loaders are being moved to normal property assignment, and this file should match them so the module builds and reads the same way everywhere. Behaviour must not change. A freshly loaded table must still have identical displayed and default raw values in every cell. The (0,0) colour entry must still be set to COLORE_VALORI.

Right now this loader fills StartupModule.ContentArray in three loops. The header row writes to (e, 0, i + 1), the header column to (e, i + 1, 0), and the body to (e, i, k). Each write is made twice, once with set_Vettore_visualizzato and once with set_Vettore_default, and both get the same CInt(campo1_byte). Later the grid reset sets the corner colour through set_Vettore_colori(e, 0, 0, COLORE_VALORI). These are explicit calls to accessor methods. In Visual Basic, a parameterized property is meant to be written with assignment syntax, so calling the set_ name directly is probably not something the compiler accepts here. At best it sidesteps the property the class exposes.

The fix is mechanical. Every setter call becomes an indexed property assignment: the first three arguments become the index, and the last argument becomes the assigned value. So Vettore_visualizzato(e, 0, i + 1) = CInt(campo1_byte), and the same pattern applies to the default and colour tables. I'm not adding a helper like a single method that writes both displayed and default together. That would be tidier, but the other grid loaders are being converted one-for-one to plain assignments, and keeping every loader on the same shape matters more. The header-row writes also have a comment explaining why both tables get the same value, and that stays next to the lines.

The risk is in the argument mapping. I must keep the index order exactly as it is, especially in the body loop where it is (e, i, k), and I must not swap row and column in the header loops. The conversion CInt(campo1_byte) stays as it is, so any OverflowException behaviour for large raw values does not change. The calls to WriteCellValue and ScaleRawValue are not touched.

Other files in the module get the same treatment. The CalibrationGrid2 namespace version and the related loaders need the same rewrite. A test should load a table and check three things: Vettore_visualizzato equals Vettore_default at every header and body position, the header and body cells land at the expected indices, and Vettore_colori(e, 0, 0) equals COLORE_VALORI after the reset.